When a zoom-window operation on the graphic input view finishes, the zoom-window button in the main window stays pressed. The button then claims the mode is still active when it is not. The button should release on its own as soon as the zoom ends, so it always shows the real state.

Right now the form handles events from the IGARete control, such as IGAAction, and forwards them to _ParentFrm. Nothing listens for the control's IGAEndZoom event, though. When a zoom window completes, _ParentFrm.btnZoomWINDOW keeps its Checked state, and the user sees the mode as still armed. The fix is a small handler on IGAEndZoom that sets btnZoomWINDOW.Checked to False.

I could infer the end of the zoom from IGAAction's actionType and actionStatus instead. But that depends on knowing which codes mean a finished zoom, and the dedicated end-of-zoom event is more direct. I still need to check that btnZoomWINDOW is reachable from this form, since it is probably declared Friend on the parent. I should also check whether unchecking it raises a CheckedChanged handler that resends a zoom command to the control and so loops back. A test should show that the button is unchecked after a zoom completes, and that a cancelled zoom behaves the same way if the control raises IGAEndZoom then as well.